The help menu items, and the help link on the pop-up panel, build the path to the bundled help pages by pasting Windows backslashes onto the startup folder. That works on a standard Windows install. It is fragile wherever the startup path is formed differently, and it does not match the rest of the code, which is moving to portable path handling. The wanted outcome is that opening the main help page, the getting-started page, or a page named by the pop-up panel always resolves to the right file under the "Ezy Estimator Help" folder, in both the built-in browser and the system browser.

Today the help handlers build the target by string concatenation: Application.StartupPath plus a literal @"\Ezy Estimator Help\help.html", or the same for gettingstarted.html. The pop-up handler instead appends xtraUserControlpopUp.Tag after a trailing backslash. Each handler has three places that build the same path: the built-in browser branch when PrefUseSystemBrowser is false, the Process.Start call, and the catch fallback to browserUC1. The separators are hard-coded, so the result depends on the exact shape of StartupPath and on running where "\" is the separator. This is the same pattern other parts of this work are already replacing with Path.Combine, Path.GetDirectoryName and Path.GetFileName.

I'll use Path.Combine with separate segments: StartupPath, "Ezy Estimator Help", and the file name. That lets the framework supply the separator and avoids doubled or missing ones. I could add a small helper that builds the help path once, and the three repeated branches in each handler suggest it. I'm keeping the change to swapping expressions in place, though. The handlers stay readable, their control flow and fallback behaviour are untouched, and the change is easy to check.

The pop-up case needs care. Tag is an object, and string concatenation happily turned it into text, including turning null into an empty string. Path.Combine takes strings, so I call Tag.ToString(). That throws if Tag is null, where the old code would have pointed at the folder itself, so I still need to check how the pop-up's Tag gets set before this handler runs. Path.Combine also treats a rooted later segment as an absolute path and drops what comes before it. That only matters if a Tag ever holds a rooted path, which I'd expect it not to, since the tags are probably bare page names. On Windows, the two forms otherwise give the same string for an ordinary StartupPath. The files still need `using System.IO`, which the file probably already has for Directory.

A test should pin down the path each entry point hands to browserUC1.GoToItem with PrefUseSystemBrowser set to false. It should end in "Ezy Estimator Help" followed by help.html, gettingstarted.html, or the Tag's value, with no doubled separators. It should also check that the built-in browser tab (index 0) is selected. The system-browser branch is harder to observe, but its catch fallback should land in the same place.